The production-progress and copy service operations (GetProductionOrderProgress, GetProductionOrderSegmentProgress, CopyPDM_PRODUCT_ROUTE, CopyPDM_PRODUCT_SEGMENT, CopyMM_DEFINITION, CopyMM_BOM, CopyMM_RECIPE and CopyPM_PROCESS_SEGMENT) refer to their helper classes by a short, relative name. The project is moving to a newer data layer and is gaining a test suite that runs the service end to end. In that setting, the short name can no longer be counted on to reach the intended helpers. These operations must keep building and keep returning the same results to callers, so that the service as a whole can be compiled and exercised.

Today each of these WebGet operations in PrilaRo.Mes.WebServer.Services calls its helper through a partial name, such as Support.Business.BusinessUtils or Support.CopyUtils. It passes CurrentDataSource together with the incoming ID or route JSON, then returns the helper's string. C# resolves that leading Support identifier relative to the enclosing namespaces and the imported ones, searching from the inside out. The result is only correct as long as nothing closer is also called Support.

The project is being moved onto the Entity Framework 6 namespaces, with System.Data.Entity.Core.Objects replacing System.Data.Objects. The data model is also gaining many new entity classes, and a test project is being added. Any of these can probably bring a namespace or type named Support into scope ahead of PrilaRo.Mes.WebServer.Support. When that happens, Support.CopyUtils either fails to bind or binds to the wrong thing. I still need to check exactly which symbol collides. Whatever it is, the cure is the same: these call sites should not depend on lookup order.

I will write out the full namespace, PrilaRo.Mes.WebServer.Support, at every call site in this block. I could add a using alias or prefix with global::, but an alias introduces a new name readers have to look up. Writing the full namespace is explicit and stays local to each call. It also leaves the method signatures, the arguments and the returned values exactly as they are, so callers notice no difference. I should search the rest of this file, and the other service files, for any remaining bare Support. references. I also need to confirm that PrilaRo.Mes.WebServer.Support.Business.BusinessUtils and PrilaRo.Mes.WebServer.Support.CopyUtils really live at those paths.

Behaviour does not change, so the main check is that the service compiles and that each operation still reaches its helper. A worthwhile test calls, for example, GetProductionOrderProgress through the service with a known production order. It then asserts a 200 OK response whose payload matches what BusinessUtils computes directly. It should also call at least one Copy operation with a route JSON and verify that the copied rows appear. That guards against a future name clash silently redirecting these calls.